This ZaldeVia code needs to work with authoring-tab services and with windows from the ZaldeVia windows namespace, but it cannot reach those types yet. The aim is that it can use them directly, as it already does for the CBC tab, without long fully-qualified names.

Right now the file imports the desktop WPF application layer, the Lighthouse Studio interfaces and their CbcTabInterface sub-namespace, the Prism pub/sub events, and the ZaldeVia Classes, Interfaces, Modules, ViewModels and WPF.Windows namespaces. That covers the CBC tab but not the authoring tab contracts or the non-WPF ZaldeVia windows. The code I am wiring in will refer to types from both. I will add using directives for BRASATEC.LighthouseStudio.Interfaces.AuthoringTabInterface and BRASATEC.ZaldeVia.Windows. This keeps to the file's current style. Fully qualifying each reference would work, but it would be out of step with how the CbcTabInterface types are used.

One risk is name clashes. BRASATEC.ZaldeVia.Windows and BRASATEC.ZaldeVia.WPF.Windows may both define a type with the same short name, and I still need to check that. The same goes for System.Windows types if this file imports them. The new dialogs elsewhere (the tip, report and simple text editor forms) sit in BRASATEC.ZaldeVia.Forms, not Windows. If this file opens them, it probably needs that namespace too. The main test is a clean build with no ambiguous-reference errors.